The host's lobby view of mod versions is unreliable. A guest who never announced a plug-in can show up as having one. A CC_CONNECT message without a version, or from a player who can't be found, breaks the handler. A cached network-ready answer also outlives leaving the room. The lobby should show accurate versions, and a reconnect should re-evaluate readiness.

The network-ready check returns `_isNetworkReady` as soon as it has a value. After the player leaves the room, a stale `true` or `false` keeps coming back, and the view checks never run again. I'm gating the cached answer on `PhotonNetwork.InRoom`. Outside a room, the check falls through to `IsViewValid()` and recomputes; once back in one, a cached value is returned again. I'm keeping the cache rather than dropping it, because repeated calls while in the room should stay cheap.

In `ModVersionCheck`, `message.payload["version"]` throws when the key is missing. I'm switching to `GetValueOrDefault`, which gives a null that `Convert.ToString` turns into an empty string. `FindPlayerAvatarByNumber` can probably return null. If it does, `steamIDField.GetValue(null)` on an instance field throws, so a null avatar now maps to "0". The other half of the fix is elsewhere: player-added should record `modVersion` only for our own avatar. A test should pin down that a silent guest has no `PlayerVersions` entry and is listed as Not Found, and that an older version it announces shows red.